The main window's constructor and the sort-menu update code hold temporary variables that are used once. These include named delegates built only to be subscribed, and a repeated cast of a loop variable that is already cast. The code should read more directly, and behaviour must not change.

Right now the main window's constructor builds a SessionEndingEventHandler and stores it in myEventHandler, then subscribes it to SystemEvents.SessionEnding a few lines later. It does the same for dragging: it stores a MouseButtonEventHandler in mbeh and attaches it to MouseLeftButtonDown. Neither local is used again, so I can attach the lambdas inline and keep the same bodies. One catch is that an inline lambda can't be unsubscribed later. Since nothing held onto those locals anyway, that ability doesn't exist today either, so nothing is lost. The inline lambdas still have to compile against the event delegate types.

In the sort-menu loop, itm already holds the cast MenuItem, but the Tag null check casts item again. I'll test itm.Tag instead. It is the same object, so the result is the same. Items without a Tag still keep their check state. This is the same tidy-up I'm doing in the related helpers, where single-use locals get folded in. A test doesn't need new assertions. Session-end closing, left-drag moving and menu check marks should all behave as before.